Importing retention patch linkages records the link the wrong way round. Today the parent stand ends up with SetAsideWithinTreatmentUnit pointing at the patch, when the patch should point at the stand it lies in. Until the direction is corrected, imported retention patches are not marked as set aside within their stand, and the stand wrongly appears set aside inside its own patch.

In this branch, which updates a stand with its set-aside reference, the code selects TreatmentUnit rows by parentGUID. When exactly one row matches, it writes childGUID into SetAsideWithinTreatmentUnit. The comment states this as intended: "the link is stored on the parent row". That reverses what the field means. The child is the retention patch, and its row should name the parent stand it lies within. The other importer in the project has the same inversion, so I am fixing both to keep them consistent. I am not adding a second column or storing the link on both rows.

The fix swaps the two guids. The select looks up childGUID, and parentGUID.Value is written into that row. A child row that was not loaded, or that matched more than once, is still skipped silently when the count is not 1, so the comment now refers to the child. NumberOfLinks is still counted only when a row is written. Tests should confirm that the patch row carries the stand's guid and the stand itself stays null.